Changing the trigger wheel, the aux trigger or the load mode from the main form can quietly reset the other settings sent with it, because the app sends values it holds rather than what the controller last reported. Each change should leave the other settings as the controller reported them.

On every live frame, frmMain copies the RPM limits back into ecuComms.rpmLimits, for example shiftLight parsed from lblShiftLightRPM. That way, a later limit change goes out whole with the controller's current values. The aux values (trigger, trigger point, hysteresis) and the modes (load mode, trigger mode) are also sent to the controller as one whole group. Nothing keeps ecuComms.auxVals or ecuComms.modes in step, though. So pressing one button, such as a trigger wheel button, sends whatever stale or default values those other fields hold and overwrites the real settings.

I could read the current values inside each button handler just before sending. Following the existing rpmLimits pattern in the frame handler covers every sender at once and stays consistent. The sources are these: triggerValue and hyst parse the labels just filled by ConvToStr; trigger is Asc of Buffer.RealTime(19), the same byte the colour Select uses; triggerMode is RealTime(58); loadMode is RunningLoadMode. I still need to check that RunningLoadMode is updated from this frame before this point. Before the first frame arrives, the fields stay unrefreshed, just as rpmLimits does. A form test should change the trigger wheel, then the aux trigger, then the load mode, and assert that each earlier setting still shows in later frames.